The review-and-send view model for Western Union transfers stores every bindable property in a private field with a meaningless three-letter name (bmo, bmp, bmq … bnj). Reading or debugging the class means constantly mapping these back to the property they serve, which is slow and error-prone, and the same problem shows up in several other view models and pages. I want each backing field named after its property so the code explains itself. Nothing visible should change: public property names, defaults, equality checks and change notifications must behave exactly as they do now.

Right now SendReviewAndSendViewModel has about twenty properties that all follow the same shape. Each has a private field: bmo holds the WUPendingTransaction behind PendingTrans; bmp through bnc hold the string texts such as SendingAmountText, ExchangeRate and TotalToReceiverText; bnd through bng hold the visibility flags; and bnh, bni and bnj hold OtherFeeText, TaxesText and ExchangeRateText. The getter returns the field. The setter returns early on equality (object.Equals for the transaction, ordinal string.Equals for the texts, == for the bools), then assigns and raises OnPropertyChanged. The PendingTrans setter also re-announces the visibility properties that depend on it, such as IsTestQuestionAndAnswerVisible.

The problem is only readability. The field names tell you nothing, and because they run in alphabetical order a slip between, say, bmq and bmr would make one property read another's value. It would also be hard to spot in review. Giving each field the camel-cased property name with a leading underscore (_pendingTrans, _sendingFeesText, _isServiceStackVisible and so on) makes every getter/setter pair obviously self-consistent. The underscore style matches what the sibling view model in this namespace already uses for _prevTransactions, and I am renaming its bkj to _firstItem in the same pass. The other places where I am fixing the same kind of names (cds, dql, bzc, esc) each get a descriptive name too.

I am deliberately keeping this a pure rename. Two other cleanups suggest themselves. Many setters pass string literals to OnPropertyChanged where nameof would be safer, and the repeated compare-assign-notify block could collapse into a shared SetProperty helper. Both would change more lines and touch the notification path. I want this step to be a rename that can be verified at a glance, so both can wait.

Edge cases are about keeping things exactly as they are. The initializers must stay as they are: IsServiceStackVisible, IsExchangeRateStackVisible and IsReceiverValidationStackVisible start true, and IsDomesticDisclosureStackVisible starts false. The comparisons keep their current form, so the string fields still compare ordinally and an equal assignment still raises nothing. The PendingTrans setter's extra notifications and its comment stay intact. The public property names don't change, so XAML bindings and callers are unaffected.

The fields are private, but the middle of the class, between the visibility flags and OtherFeeText, probably contains methods that fill these values in. I still need to check whether any of them touch the old field names directly instead of going through the properties. Any such use has to be renamed too, or it will fail to compile. I should also search for reflection or string-based access to the old names, though it seems unlikely. The compiler will catch direct references, which is reassuring for a mechanical change like this.

A test should pin down the behaviour that must not move. Setting each property to a new value should raise PropertyChanged with the same property name as before. Setting it to an equal value should raise nothing. Setting PendingTrans should also raise the dependent visibility names. A freshly built instance should expose the same defaults for the four stack-visibility flags. If those pass before and after, the rename is behaviour-neutral.